In this request path, forceSaveCache behaves backwards. It makes the request read from the cache, but a fresh reply it fetches is never saved. A forced request should always go to the server and store the reply, so later cacheable reads get current data. Only cacheable should read the cache.

Right now the cache-read block runs when cacheable or forceSaveCache is set. So a caller asking to force a save can get an old cached value and skip the network. The save block after the response is parsed only runs when cacheable is set. That means a forceSaveCache-only request that does reach the server never writes a CacheModel entry. The two flags sit on the wrong conditions. The fix is to swap them: the read depends on cacheable alone, and the save runs on cacheable or forceSaveCache. This matches the counterpart class, whose comment already says forceSaveCache alone does not trigger a read. I'll update that comment so it no longer describes this class as different. I'm only moving the flags between the existing conditions, not adding a new path.

One edge case stays. The log line indexes servidores[servidorActual] before the cache check, so an empty server list still throws before any cache work. That is unrelated, so I leave it alone. A test should cover three cases. With only forceSaveCache, the request goes to the network even when a cache entry exists, and the new reply is saved. With cacheable, a cache hit still skips the request. With neither flag, nothing is read or written.